The home news rotator is fragile. One article with a malformed image address stops the slides from being built. The slide timer advances slides from a background thread. Opening the home page again leaves the earlier timer running. Articles with bad or missing image addresses should get the default image, and the rest should still load. Rotation should run on the UI thread, with only one timer active.

Right now the slide-building loop checks only `String.IsNullOrEmpty(item.ArticleImageUri)` and then calls `new Uri(...)`. A malformed address throws there, which drops execution into the catch and leaves the slides unbuilt. I'll switch to `Uri.TryCreate` with `UriKind.Absolute`. Empty, malformed and relative addresses then all fall through to the existing default-image branch, and the loop continues. I'm not adding a per-item try/catch because `TryCreate` expresses the check directly. The full news list view model has the same loop and needs the same fix. While I'm there, its `GetFeedAsync` changes from async void to Task so that `RefreshCommand` can await it and keep IsBusy set until the data arrives.

The `System.Timers.Timer` fires `CvTimer_Elapsed` on a thread-pool thread, so `GetNextSlide` touches bound state off the UI thread. I'll marshal it with `Device.BeginInvokeOnMainThread`. `SetTimer` currently replaces `cvTimer` without stopping the old one, so an earlier instance would keep firing; I'll dispose it first. Tests should cover three things: a malformed address among valid ones still yields every slide, with the default image for the bad one; the slide advance runs on the main thread; and calling `SetTimer` twice leaves one active timer.